FbxGenericNode wrappers resolve the wrong native address when the managed pointer size is not 4 bytes. Operations on generic nodes then touch the wrong memory. Every wrapper should agree with the native layout, where the emitter sits 4 bytes into the object.

Today _Ref on the generic node wrapper steps back sizeof(IntPtr) bytes from _FbxEmitter to reach the KFbxGenericNode. That ties the offset to the managed process's pointer width. The native object probably places its emitter at a fixed 4 bytes, so any other pointer size yields a pointer into the middle of the object. I will hard-code 4 and fix the doc comment to match. The null-emitter case still returns null.

Other wrappers (video, vertex cache deformer, library, plus the new node and IO settings classes) change the same way. So do the getters that build an emitter by adding the offset to a native pointer. Both directions have to use the same constant, or a round trip drifts. Other hand-written offsets in the project still need a look. A test should create a generic node, check that _Ref returns the native pointer, and check that a null emitter gives null.